The tutorial battles cannot set up their scripted opening. Every tutorial opening calls a shared setup with its first-player flag, leader life, play points, evolution points and evolve turn, but the tutorial base class has nothing by that name, and the callers don't even agree on parameter names. As a result the tutorials don't build, and none of them gets the fixed board its scripted steps depend on. I want one shared setup in the tutorial base that every tutorial can call, by name or by position, with predictable behaviour.

Each tutorial's StartOpening calls SetupInitialGameState after base.StartOpening. The tutorial base class has no such method. The call sites also disagree: some pass short named arguments like ftp, php0 and pcc, some pass isFirst and isSteamLeader and then a run of positional numbers, and one passes only life and play points. The help the scripts need is the same in every case: say who goes first and what each side's life, PP, EP and evolve-wait turn are. I will put one protected method in the base class and make every caller match its signature.

The parameter list has to take in everything the callers already pass, including the turn limits, the extra deck-card counts, the phase flag and isThreeEvoAble. The scripts handle those through their own decks and turn actions, so the method accepts them and changes nothing with them. The doc comment will say so plainly, so nobody expects them to do anything. I could cut the signature down to just the values that matter. But then every positional caller, such as the one passing twelve arguments, would have to be re-counted, and that is easy to get wrong. Keeping the full shape with defaults lets the short caller pass four values and the long one pass twelve.

The method calls DecideFirst first. Then it runs one private helper per side, taking the side, its life, PP, EP and evolve-wait turn, so the player and enemy code can't drift apart. The helper skips any negative value and leaves it as the battle set it. Zero is a real value: a caller passing 0 EP gets 0, which the three class tutorials rely on. Life goes through SetClassStartLife. PP goes through SetPpTotal with full set to true, and its vfx is queued on VfxMgr so it plays in order with the opening. EP is set as an absolute number by adding the difference from CurrentEpCount, because the API only offers AddEp. The evolve turn goes through SetEvolveWaitTurnCount.

For the enemy, life and PP fall back to the player's values when left negative. That is what lets the four-argument caller give both leaders 20 life and 10 PP. EP and evolve turn do not fall back. If they are left out, the enemy keeps whatever the battle gave it, and I'd rather not copy the player's evolution settings onto the enemy without anyone asking.

A few small things come along for the scripts. The base overrides IsScriptedDeck to true, probably so the battle knows tutorial decks are fixed. DisplayTutorialPopup gets a default of 0 for its delay. SetUpArrowAnimationEvents renames its bool to isArrow01, which is probably the name callers pass. The step queue helper gains Last() so a script can grab the step it just added. Every caller's named arguments have to be renamed to the new parameter names. The practice caller also needs a look, since GetSettingData now takes two arguments there.

A test should pin down the positional mapping: the first two numbers are player life and PP, then enemy life and PP, then player EP, enemy EP, player evolve turn, enemy evolve turn. It should check that an omitted enemy life or PP mirrors the player's. It should check that -1 leaves a value alone while 0 sets it to zero. It should check that EP ends at the requested total whatever it started at. And it should check that the turn-limit and deck-count arguments change nothing.